Callers across the UI code get their display text from a method on FileTypeMapper called `myq`. The name says nothing about what the method does. This presenter uses it for the five custom-setting labels, and message dialogs, culture selection, the item picker and other forms call it as well. Readers have to look up the method to learn that it turns a key into localized text. We want a name that states its purpose, and every call site updated to use it. Behaviour must stay exactly the same, so the labels and messages users see do not change.

In this presenter, each CustomNName label is set from a condition on its key. When the key is not empty, the label is FileTypeMapper.myq(key). When it is empty, the label falls back to StringTable.lkx(-1394820623). The matching CustomNVisible flags use the same emptiness checks. The method's job is to produce display text for a key: other callers pass resource keys such as "INT_INFILL" or StringTable values and show the result as form captions and dialog titles. So the method localizes, and its name should say that. I am renaming it to Localize. I am not adding a wrapper or an alias, because keeping two names would leave the unclear one in use.

Because this is a pure rename, the five ternaries keep their structure. The IsNullOrEmpty guards and the lkx fallback stay exactly as they are; only the method identifier changes. The presenter has no edge case of its own, since the empty-key path never reaches the method. The rename has to be applied to every caller in the same change, or the build breaks. Callers include MessageDialogs, CultureSelectionForm, ItemPickerForm, MachineExportFile, SaveFileDialogHelper and SupportProfileForm. The same pass also gives clearer names to several ControlHelper methods used next to these calls: uzs, vad, vai and vaa. I still need to search the whole project, including any reflection or string-based lookups, for leftover references to myq.

No new tests are needed for behaviour. A check should confirm that the solution compiles, and that for a given set of custom keys the view's Custom1Name through Custom5Name come out the same as before. A populated key should give its localized text, and an empty key should give the lkx fallback.